The catalogue item used for tank sizing exposes its basic data (code, description, unit, price, weight and limit) only through method calls, so every caller writes things like item.Price() or item.Code(). That reads oddly for plain data and does not match how the rest of the code treats simple values. I want these values exposed as ordinary read-only properties, with every caller in the analysis command and the calculator form moved over. The log text, the partial early reply, the final result and the form's labels must not change.

Today the analysis command reads the selected catalogue item through method calls. When the phase is missing, the hint message appends item?.Unit() and falls back to a default string when there is no item. Once an item is known, it sets input.Name from item.Code() and logs price, unit, weight, limit and description, with the numbers formatted through Strings.Kq() and DecimalCulture. The early reply builds its partial figures only when both item and phase are present, from TankSizing.Product(phase, item.Price()) and TankSizing.ScaleByThousand(phase, item.Limit()). The final result takes design.Pipe.Description(), so Pipe is probably the same catalogue item type.

The cause is only the shape of the catalogue item. Its values are fixed data, but callers have to invoke them like operations. I am turning them into read-only properties on Standards.CatalogItem. The compiler then rejects every old call, which is a good way to find all the call sites at once.

I could keep the old methods as thin wrappers next to the new properties so nothing breaks. That would leave two ways to read the same value, and the old style would keep spreading. Another option is to leave the methods alone and add helper accessors somewhere else. That only hides the awkwardness. Plain properties are the smallest change, and the compiler confirms the result is complete. The helper code that already reads item.Code as a key and description also expects the property form.

Behaviour has to stay identical. In the phase hint, item?.Unit ?? fallback keeps the same null handling: the fallback string is still used when item is null. Concatenation and the ToString(Strings.Kq(), DecimalCulture) calls on Price, Weight and Limit are unaffected, because only the way the value is fetched changes, not its type. The partial reply still depends on both item and phase being non-null, and the rounding inside RoundFinite stays as it is. One thing needs a look: if the old methods did any work beyond returning a stored value, such as lazy lookup or normalisation, that work has to move into the property getters.

Other callers have to move at the same time. The calculator form finds the default catalogue entry by comparing Code with Strings.aKe(). RefreshCatalogDetails fills the unit, price and weight labels, clamps capacityInput to between 0 and 500 using Limit, and computes demand from Price. The form re-selects the combo entry by matching Code against input.Name, and it sets Name when building the DesignInput. ItemEntry builds its display name and summary from the same values. I will search the remaining project for any other place that calls these values as methods, since some callers may be outside the files I have open.

A test should check that the output is byte-for-byte the same. The logged catalogue line should produce the same text for a given item. The missing-phase hint should show the item's unit, or the fallback string when there is no item. The partial reply should give the same distance and threshold values for a known phase and item, and the result dictionary should carry the pipe description under the same key. On the form side, the default code should still select its entry and fall back to index 0 when the code is absent. The form's worked example should still hold: phase 20, capacity 25 and a price of 700 give a demand of 14000, which is over 12000, so the warning banner still turns red.